When the forecast is fetched in late December, days that fall in January are given the current year, so they show the wrong weekday and full date. They should land in the next year. The test harness also needs a way to run the program at a chosen date so this can be checked.

Today the test runner's Start writes ValmeRen.xml and launches "mono ValmeRen.exe" with the proxy, registry path and locale set in the environment. It always uses the machine's real clock. The year-rollover bug only shows up when "today" is late December, so a test cannot reach it. I want an optional date parameter on Start. When it is given, the same mono command line is run under faketime with that date quoted ahead of it. Everything else about the environment stays the same, and callers that pass no date behave as before. Swapping FileName and prefixing Arguments keeps the change small.

The test starts the clock at 2026-12-30 12:00:00. It checks that day 1 is Wed in 2026 and day 3 is Fri in 2027. That pins the fix in the parser, which moves a date more than six months in the past forward one year. faketime has to be installed where the tests run.